Playback order breaks when a file is dropped from the playlist mid-play. If the dropped file sits at or before the current position, the next track is skipped, and an out-of-range position can reach the lookup. Also, a playlist-updated notification that arrives while the list is being reloaded can be lost, so the new playlist is never picked up. Playback should continue with the correct next file, and no update should be missed.

ExcludeFileFromPlayList records the file in excludedFiles and calls playList.Remove, but it never touches index. Removing an entry at or before the current position shifts every later item down by one, so the next advance jumps past a file. I plan to find the file's position with IndexOf, remove it with RemoveAt, and decrement index when the position is at or before it. That keeps index on the same logical slot. Decrementing only for earlier positions would be wrong, because removing the current item itself also shifts its successor into that slot. Removing position 0 while index is 0 makes index -1. The lookup currently only checks index >= playList.Count, so I am widening it to reject negatives too and return null. The comment should say "outside the list". Whatever advances index probably handles -1 by moving to 0, but that still needs a look.

In the reload path, needUpdatePlayList is cleared only after the awaited GetPlayListFilesAsync call and the logging. If the PlayListUpdated handler sets the flag during that await, the late reset erases it. I will capture needLog, then clear the flag before awaiting, and drive excludedFiles.Clear from needLog. One tradeoff: a failed load now no longer retries on its own. Tests should cover excluding items before, at and after the current position, checking the next file returned, and checking that an update raised during a reload triggers another reload.